The melee camera script is harder to read than it should be. The static field that alternates between the two shot styles has a name that suggests a random value, though it is only a two-state toggle. The blood particle spawn also carries a redundant cast. Clean these up so the intent is clear at a glance, with no change to camera behaviour. This matches the readability pass going on across the project's other scripts.

In Melecam, the static float `randomnum` is never random. OnEnable checks whether it is 0. If so, the camera is placed at one of the first Points entries (Random.Range up to Points.Length-4), Changepos is invoked after 1.75 seconds, and the field is set to 1. Otherwise the camera starts at Waypoints 5 or 6 and the field goes back to 0. So it is a persistent shot-style toggle shared across enables. I'm renaming it `shotstyle` and updating the explanatory comment so the name and comment agree. Because it is static, every reference has to change consistently. All of them probably sit in this method, but I still need to search the class for other uses. I'm not changing its type to a bool or an enum. That would be a cleaner model, but it widens the change beyond a readability pass.

The `(GameObject)` cast on Instantiate is redundant, because the generic overload already returns the prefab's type, provided `Bloodparticleprefab` is declared as a GameObject. I should confirm that declaration before dropping the cast. The same cleanup of `as GameObject` casts is being done in other scripts. No behaviour should change. A useful check is that successive enables still alternate between the fixed-point shot and the waypoint path, and that the blood particle still spawns with its DestroyAfter set to 0.3.